GenerateCopula misbehaves in two cases. A generator pinned to 0 fills the copula with 0, which lies outside (0,1). A generator seeded with 1.5, which is not pinned, is mistaken for a pinned one and returns identical values. Both cases should behave correctly and be covered by tests.

Right now GenerateCopula decides whether a generator is pinned by checking whether rng.GetSeed() lies in [0,1], and then fills every component with that same GetSeed() value. That check goes wrong in two ways. A pin at 0 fills the copula with exactly 0, which is not a valid uniform in (0,1). And an unpinned generator seeded with 1.5 also reports 1 from GetSeed, so it takes the pinned branch and returns identical values. For the two generator types I can read the real seedInit from CurrSeeds, and I can fill the matrix with rng.NextDouble(), which probably keeps a pinned draw inside (0,1).

The test should pin down both cases. Clayton with XoShiro256Random(0) should give every value equal to 1e-16. Independent with XORShift4096Random(1.5) and size 3 should give three distinct values. The existing 0.3 assertion must still pass.